When a user switches to another client account, the open positions, active orders, trades history and orders history pools keep showing the previous account's items. The streaming subscription also stays on the old account. After a switch these lists should be emptied and reloaded for the newly selected account. Observers should see that reload announced as Started, then Stopped, the same way they see the first load.

TransactionsPool loads items per trading account on first use through EnsureInitialized. After that, the `_initialized` flag keeps it from doing that full load again. Refresh only reloads once the pool is initialized, and never clears Items, so data from the old account stays in the pool after a switch. I want a Restart operation on ITransactionsPool, run through ExecuteSafe so it is serialized with the other operations. It clears Items and sets `_isUpToDate` to false. If the pool was never initialized, it stops there and leaves the load to the first real use. Otherwise it resets `_initialized` and calls EnsureInitialized again. I expect that path to re-announce Started/Stopped and attach the listener, so the Lightstreamer processor can move its subscription to the new CurrentClientAccountId. I am choosing this over calling Refresh because Refresh neither clears the items nor announces a load.

HandleSwitchAccountAction should restart all four pools after the account details refresh and before it publishes AccountSwitchedMessage. Tests should check that Restart on an uninitialized pool clears Items and resets `_isUpToDate` but does not load. On an initialized pool, Restart should reload the items and emit Started then Stopped again.